The multiplayer game class, like the rest of the doodle game code, is hard to read because of misspelled and meaningless names. The DoodleObject fields are spelled `dowRef` and `indexColum`. Locals are called `temp`, `temp2`, `t` and `toucedCollider`, and delegate parameters are called `a` and `b`. Anyone reading the board-filling, word-display or time-bonus logic has to work out what each variable holds. The aim is to give everything clear, correctly spelled names that say what each value is. Behaviour must stay exactly the same, and the names should be consistent across the single-player, multiplayer, base game and object classes.

I'm doing a pure readability pass on GameMultiplayer. The logic is fine, but the names hide it. In the touch loop, the collider from Physics2D.OverlapPoint is called `toucedCollider`, a typo. In onFindAll, `temp` holds the amount of time given back to the player who found everything: `_qttToFind` or `_qttToFindB`, depending on which TimeController was passed. In onGameStart, `temp` is a PackBundle and `t` is one of its assets, chosen at random and re-picked while `_gameItens` already contains it. Later in the same method `t` means something else entirely: the column's block transform under `containerGrid.GetChild(0)`, used to place a new object above the screen. Reusing `t` for unrelated things is exactly what makes this method tiring to read.

The word-change method uses `temp` for the Text component (`_objToFind` or `_objToFindB`) and `temp2` for the string "Nx CATEGORY". It then passes both to changeWordMultiRoutine, whose own parameters are already called `wordText` and `word`. Reusing those names at the call site makes it obvious what gets passed where. In onGameStart I'll use `bundle` and `asset` for the pack and item, `columnBlock` for the grid transform, and `timeToAdd` in onFindAll. The Spine end delegate's parameters become `state` and `trackIndex`, since that is what the End event hands over. The body ignores them anyway.

The bigger part is the DoodleObject fields `dowRef` and `indexColum`. They are public and are assigned from outside DoodleObject, so renaming them to `downRef` and `indexColumn` has to happen in every file that touches them in the same change, or the build breaks. Inside this class that means the board setup, where each object after the first row links to the previous one through `topRef` and `downRef`, and OnAddNewObj, which copies the column index. GameSingle and the DoodleGame base class do the same assignments, and DoodleObject reads and writes `dowRef` in its add-new-object and neighbour-relinking code. I'll rename all of these together. While I'm in those files I'll also fix their own vague locals: `bAux`, `_comeBlock`, `iFiles` and `delta`.

I could add properties with the old names marked obsolete, but nothing outside the game scripts probably uses these fields, and the aim is to remove the misspellings, not keep them alive. A plain rename is simpler. I'll leave `_gameItens`, `_qttItens` and `Columns` alone. They are used widely, and renaming them would turn a contained cleanup into a much bigger one.

One risk is Unity serialization. `dowRef` and `indexColum` are public fields on a MonoBehaviour, so prefabs or scenes may have saved values under the old names. Everything shown here sets them at runtime when objects are spawned, which suggests nothing relies on serialized values. I still need to check the prefabs, and if any do store them, add FormerlySerializedAs. Another point: inside OnAddNewObj here I'm leaving `t` and `tempPosY` as they are. That `t` is only the source object's transform, so it is clear enough in context. Method and parameter names such as `parm` and onFindAll keep their signatures, because they override base members.

There is no new behaviour to cover with tests. The check is that the project compiles cleanly after the rename. After that, a manual play-through of single and multiplayer should show columns filling and refilling correctly. That means objects landing in their own column, neighbours relinking after matches, the bonus time going to the right player with the opponent losing half, and the "Nx CATEGORY" word showing on the correct side.